The contact form's mail routine uses a placeholder SMTP password written into the code, so a deployment cannot supply the real one. The password should come from the site's app settings under ContactMailPassword. The mail client and message should be released after each send. The routine should only send mail and no longer write the thank-you script.

Right now sendmail builds an SmtpClient and a MailMessage and never disposes them. It logs in with a literal placeholder password and, after Send, writes a script to the response that shows an alert and redirects to the contact page. The literal means the real password can only be set by editing code. I will read it from ConfigurationManager.AppSettings["ContactMailPassword"], the same key the referral page uses for the same address. A missing key gives null, so the send probably fails and the setting has to be in every environment's config.

I will make both objects using declarations so they are disposed even when Send throws. With the alert gone, sendmail has one job. The caller probably needs to show the confirmation, or the user gets none, so I still need to check the button handler. A test should cover a send using the configured password and the confirmation still reaching the user.